In the customer import code, the variable holding the matched customer record is called `getBuId`. The name suggests it holds a business-division id, but it actually holds the whole customer row. It is later used for the division fallback and for the company-name comparison. The name should say what the variable holds, so the division and duplicate-name checks are easier to follow. Behaviour must not change.

For each imported row, the loop looks up the first entry in `custDatas` whose `CusCode` matches `item.custCode` and stores it in `getBuId`. That object is used twice. When the division cell is blank, its `BusinessDivision` gives the fallback lookup into `roles`. Its `CompanyName` is compared with `item.companyName` to decide whether an existing customer with the same name under the division should cause a failure. Nearby there is also a real id, `buId`, resolved from `roles` by name. Having `getBuId` next to `buId` invites confusion, and it makes the company-name check look as if it compares against an id.

I'm renaming it to `custData`, which matches the `custDatas` collection it comes from. This is a pure rename: the null check, the fallback expression and the duplicate-name condition stay the same. I'm deliberately not touching the existing behaviours noted in the comments, namely the first-match lookup and the `FirstOrDefault().Name` that throws when the stored division id has no matching role. Changing those would alter results, and this change is meant only to clarify. I still need to check that no other reference to `getBuId` is left anywhere in the method. Existing tests for the import outcomes should pass unchanged.